The test suites each keep their own copy of the standard charger packet string, and the main-window and charger tests also duplicate the window teardown and the connect-and-wait helper. Keep one shared definition of each so the suites cannot drift apart.

Right now the serial port tests declare a private Packet constant, "2 0 0C80 7000 0BB8". MainWindowTests and ChargerTests each declare the same string again. Those two fixtures also each hold an m_form field, a TearDown that closes and disposes it, and a helper that connects and waits for a field to fill; ChargerTests' version is fixed to textBox_State. The explanation of what the packet decodes to (1000 mA, 4.050 V, 30) appears only in MainWindowTests. I want the packet owned by the fake Charger class, since every test hands it to that class, and the window plumbing moved into an abstract WindowTests base.

SerialPortTests opens no window, so it should only switch to Charger.Packet and should not inherit the base. The shared TearDown has to handle m_form being null, because a test can fail before it opens the form, and it should reset the field afterwards. ChargerTests' ConnectAndWaitForData becomes ShownAfterConnect with "textBox_State". Tests that pass a packet of their own, such as COM41, keep their packet. Packet + " 41" becomes Charger.Packet + " 41". No new tests are needed; the existing ones pinning ports COM81–83 should still pass.